The generated controller for the holiday bulk-action management screen does not build. Its grid-header code checks the current search order against values the holiday search order contract does not define, such as underscore-style names and a "Country" value where the contract says CountryCode. The file also imports many namespaces that do not resolve in this project. I want the file to compile against the contract as it stands. Each sortable column header (Id, Name, Date, Country) should show the ascending or descending arrow when the grid is sorted by that column, and no other header should show one.

The header-building code runs once per sortable column: PublicHolidayId, Name, Date and the country column. For each one it attaches a "sort" argument whose value is the column's name plus SwapSortOrder of the current order. For the country column that name is "CountryCode". It then compares Model.SearchCriteria.Value.OrderParam.Value with the ascending and descending members of HolidayIndexedSearchOrderParamDataContract. A match sets OrderByButton.CssClass to "OrderByButtonASC" or "OrderByButtonDESC", and every other header keeps the neutral "OrderByButton" class. That logic is right. The problem is the member names it compares against.

The contract spells its members in PascalCase with an Asc or Desc suffix: PublicHolidayIdAsc, NameAsc, DateAsc, CountryCodeAsc and their Desc partners. The code asks for PublicHolidayId_ASC, Name_ASC, Date_ASC and Country_ASC, none of which exist, so the build fails. The country pair is the one that differs by more than style. The contract calls it CountryCode, which also matches the "CountryCode" string the header posts. So the fix there is not just dropping an underscore; the member has to be CountryCode, not Country.

I could add underscore-named members to the contract, or compare the order as a string. I won't do either. The contract is a data contract, and adding members changes what goes over the wire for every consumer just to satisfy one generated file. A string comparison would give up the compile-time check that exposed this problem in the first place. Pointing the eight comparisons at the real members is the smallest change and stays typed.

The using block needs the same treatment. Most of the imported namespaces do not resolve here: Communication, Exceptions, the Tendering Data/Search/Fault namespaces, the Models.Proxies namespace, the MvcLib model operator and value loader namespaces, and the Resources alias to the controller's resource class. As far as I can tell nothing in this file refers to them. I'll drop them and keep what the body actually uses, such as AlneDex.Services.Community.Contracts.Tendering, the Tendering models, and the MvcLib triggers, elements and paging namespaces. Before relying on that, I still need to check each removed namespace against the rest of the file so I don't pull out one that some type depends on. The sibling generated files for this controller get the same trimming. One of them becomes a partial class and loses its AREA_NAME constant, so I'll confirm nothing in this file used that constant.

Edge cases come from the order values that match no header: NoOrder, NamingAsc and ModificationDateDesc. With any of these, every if/else-if chain falls through and all four headers stay neutral, which is what the comment promises: at most one arrow shows. I should also check that SwapSortOrder, and whatever parses the posted "sort" value back into the enum, use the same Asc/Desc spelling. Otherwise clicking a header could post a value that never maps back to a member. That code lives elsewhere and probably needs a look, not an edit from me.

A test should build the header for each of the eight column-specific order values. For each one it should assert that exactly one header gets "OrderByButtonASC" or "OrderByButtonDESC", that it is the right header, and that the other three stay "OrderByButton". It should also check that NoOrder, NamingAsc and ModificationDateDesc leave all four neutral, and, above all, that the project compiles.